The Tableau reporting synchronization classes still call the exception handler with the old named arguments (errorMessageCaption, and guiElement in some places). The handler's signature has moved on: it now takes a prefix message, a caption and a progress manager. As a result these call sites no longer fit the handler and the build breaks. The errors should reach the user as before, under the same caption and through the same progress manager, and unused using directives should be cleaned out.

In this file, two catch blocks pass the exception to ExceptionHandler?.Handle with errorMessageCaption: errorMessageCaption and progressManager: ProgressManager. The sibling Tableau class uses guiElement: ProgressManager instead. The handler's parameters are now a prefix message, a caption and the progress manager, so the old named arguments no longer match. The new interface-tables reader passes these positionally as ex, ex.Message, errorMessageCaption and ProgressManager. I keep named arguments here because they stay readable and survive any reordering. I pass prefixMessage: null so that nothing is put in front of the exception text, which keeps the message as close as possible to what users saw before. I could mirror the new reader and pass ex.Message as the prefix, but that would probably print the message twice, so I won't.

While I'm here I drop using directives that look unused in this file: TableauReporting.SQL, the Synchronization model namespaces, TableauConnector.Enums and Shared.CustomFields. I should confirm that it still compiles once they're gone. The other Tableau file gets the same Handle edit, loses its unused usings, and gains a Table alias to settle which Table is meant. A test should throw inside each guarded block and check that the handler gets a null prefix, errorMessageCaption as the caption, and the same ProgressManager.